When the first few points of the series lack complete data, the accumulated indicator writes nothing for them. Every point after the first keeps whatever was already in its output row, which can be stale or garbage values from an earlier calculation. Leading points should read as a zero total until the first complete point arrives, so the plotted line starts cleanly.

Right now lastIndicatorValuesObtained starts at 1e108, which the method uses as "no total yet". Before the loop only yValues[outRow, 0] is set to zero. Inside the loop, a point copies the carried total only when that total is no longer 1e108. So if point 0 is incomplete, because one of the low, high or other inputs is 1e108, then points 1 up to the first complete one skip the assignment and keep whatever the buffer held. That is wrong whenever the array is reused, and it only works otherwise because a new C# double array starts out filled with zeros.

The simplest fix is to drop the sentinel for the running total and start it at 0.0, then always write the carried total into the current row. That makes the separate zeroing of row 0 and the second reset to 1e108 redundant. I could keep the sentinel and fill the leading rows with 1e108 so they show as empty. But the existing comment already says the total starts at zero, and an accumulating line naturally begins at zero, so I keep that meaning. The path with no low values returns early and is unaffected. A test should run a series whose leading points are missing into a pre-filled output buffer and check that those rows come out as 0. It should also check that a fully populated series gives the same totals as before.